The local variables in BattleHPController have throwaway names that say nothing about what they hold. `num` is reused for each displayed digit of max and current HP. `val` stands for both the absolute size of a change and the portion of it currently shown. `data` is the interpolated change as a float. Reading the HP animation means tracing each one back to work out what it is. I want these locals renamed so their purpose is obvious, in the same prefixed style the class already uses for its fields. Behaviour, timing and the displayed numbers must stay exactly as they are.

BattleHPController shows HP with three digit sprites each for max and current. The setup method takes hundreds, tens and units of nMax with `(nMax/100) % 10`, `(nMax/10) % 10` and `nMax % 10`, so only the last three digits appear. SetCurrentHP does the same with nCurrent, after drawing negative values as zero. All six extractions use a local called `num`, one declared in each method and reused for its three digits. The change-animation code also uses a float `val` for the absolute change and, in a separate method, an int `val` plus a float `data` for the interpolated part.

Nothing is broken. The problem is that `val` means two unrelated things in two methods, and `data` says nothing at all. The fields already use Hungarian-style prefixes (`m_nChangeValue`, `m_fEffectTime`, `m_fCounter`, and `nMax`/`nCurrent` as parameters), so the locals are the odd ones out. I'll name the digit holder `nDigit`. The absolute change becomes `fChangeSize`, since it only feeds the square root in `0.5f + Mathf.Sqrt(...) * 0.08f`. In the update path, `fShownChange` is the fractional change so far and `nShownChange` is its rounded integer. Giving the float and int the same stem with different prefixes makes their relationship clear: one is the other rounded toward zero.

The code itself suggests an alternative: fold the three digit extractions into a helper or loop over a sprite array. That would be a structural change, not a naming one, and it would mean checking how the NumSprite fields are wired. Inlining the interpolation into a single expression is similarly tempting, but the sign-dependent FloorToInt/CeilToInt branch needs a named intermediate, and the existing comment about rounding toward zero reads better next to it. So I'm keeping the shape and only renaming.

The edge cases are just the ones the current code already handles, and they must survive untouched. Values of 1000 or more still show only three digits. A negative nCurrent is still clamped for display only. Rounding stays toward zero for both positive and negative `m_nChangeValue`, so the shown HP never overshoots the target. The `> 0` test stays strict, so a zero fraction goes through CeilToInt, which gives 0 either way.

Every use of each renamed local is within its own method, so nothing outside this class should need updating. I'll still search the file to make sure no stray `num`, `val` or `data` is left behind in a way that compiles but reads wrong. The same kind of renaming is going into sibling battle UI classes such as the damage display, and I'll reuse `nDigit` there for consistency.

A test should pin down that behaviour is identical. It should check the sprite names chosen for max values like 1234 and 7 and for current values like -5 and 42. It should check the effect time for a change of 100, which the comment gives as 1.3 seconds. And it should check the intermediate HP shown partway through both an increasing and a decreasing animation, confirming it never passes the target.